Inside the getters of our struct DTOs, the loop that replaces null public string fields with empty strings uses a local named `field`. Newer C# versions treat `field` as a keyword inside property accessors. These getters should build cleanly there and behave exactly as they do today.

Each of these getters walks `this.GetType().GetFields(BindingFlags.Instance | BindingFlags.Public)`. For each public field whose value is null and whose `FieldType.Name` is "String", it boxes `this` into `obj` and calls `SetValue(obj, "")`. It then assigns the unboxed copy back to `this`, for example `(InformationSearchConditionDto)obj`. The problem is the loop variable's name. Because the code sits inside a `get` accessor, newer compilers probably read `field` as the contextual keyword for the property's backing field. That raises a diagnostic, or at least makes the local's name ambiguous.

Writing it as `@field` makes the compiler treat it as an ordinary identifier. It names the same local as before, so nothing changes at runtime. I could rename it to something like `fieldInfo`, but the escape is smaller and keeps the name the same across all DTOs. The same loop appears in many DTOs, including PINChangeDto, MFASettingForLoginDto, TransferPosition, CashFlowHistoryDto, PositionSettlementDto and PasswordChangeDto, so every copy needs the same edit. A test should check that after reading the property, null string fields come back as "" and non-null values are left as they were.